On the bulk tip screen, typing weight in and weight out on the number pads leaves the net weight box unchanged. Drivers expect net weight to fill in as weight in less weight out, so docket figures come out right without working them out by hand.

At present the weight in and weight out boxes are built in the screen setup, but nothing hooks their TextChanged events. The handlers tbWeightIn_TextChanged and tbWeightOut_TextChanged exist and would call CalculateWeight, but only while bCalcWeight is set. The number pad writes its value only after the box has lost focus, so a flag tied to focus is probably already false by then, and the net weight never updates. I will subscribe both handlers where tbWeightIn and tbWeightOut are created. I will also make the guard depend on the sender's text being non-empty rather than on the flag. That way, clearing the boxes, for example when the form resets, does not trigger a calculation on blank input.

The new test goes through login, the checklist and job 10458, then Detail, Tip and New. It enters 18450 and 11200 on the pads and asserts that tbNetWeight reads "7250.00". Then it cancels and logs off.